Across the codebase, code that needs a 2D point type has no common short name for `Quaratia.Geometry.Vector2D`. Some files already give it a local name of their own. We want one consistent `PointD` name available in every file that deals with points, so geometry code reads the same everywhere and is easier to keep consistent.

In this guides-layer view I want `PointD` to mean `Quaratia.Geometry.Vector2D`, the same as in the many other files getting the same alias. The file sits in `MelsaVan.Pages.PageGuidesLayer` and pulls in several `Quaratia.*` namespaces. If the alias points at `Quaratia.Geometry.Vector2D` without `global::`, it can resolve wrongly if some nested or imported namespace also has a `Quaratia` member. So I qualify it with `global::`, as other aliases in the project already do (`SizeD`, `RectD`). Some files already use `dAPE` for the same type. I keep that alias and add `PointD` next to it, since removing `dAPE` would mean touching every place that uses it.

For the same reason I qualify `Quaratia.Client.Diagram.VisualDiagram` in the constructor with `global::`. The type stays the same, only the lookup is pinned down. There is no behaviour to test. The real check is that the whole solution builds and that `PointD` resolves to `Vector2D` in each file. The files not shown still need a look for name clashes.